Callback wiring for sign-in, ads and leaderboard flows is cluttered with lazily cached delegate fields and explicit delegate constructions. This makes simple calls hard to read and adds static state. The calls should pass their handler methods directly, with the same behaviour as today.

In GameCenterManager, when a forced sign-in is needed, the code keeps a static field `tu` of type AuthenticateResultAction. It fills the field with ShowLeaderboardResult the first time and then passes it to AuthenticateToGameCenter. The only point is to reuse one delegate instance. Nothing in this file compares or unsubscribes that delegate; it is just handed over as a one-shot callback, so the caching buys nothing. I am passing ShowLeaderboardResult directly and dropping the field along with its comment. C# method-group conversion creates the delegate implicitly. The only cost is a small allocation on each forced sign-in, which is negligible here.

The same pattern shows up elsewhere. Common caches `se` for showInterstitial. HomeMenu wraps handlers in `new FBUtils.LoginResultAction(...)`. I'm changing those too so the style is consistent. It is worth checking that AuthenticateToGameCenter, showInterstitial and onComplete don't rely on delegate identity, for example by removing a callback with `-=`. A test should confirm that a logged-out leaderboard request still clears GamecenterActivate and that ShowLeaderboardResult runs after authentication.